Many decoration character states, PotJump among them, keep their decoration component in a field named drarivanStatue. The name was probably carried over from a statue decoration, and it misleads anyone reading these classes. Give the field a neutral, consistent name across all decoparts states so the code says what it holds.

In CharacterState_Decoparts_PotJump, DecopartsRoutine casts param_ to PotJump.RoutineParam and stores decoparts.GetComponent<PotJump>() in a field called drarivanStatue. It then walks to routineParam.entryPoint and checks decoparts.IsTurned(). The same field name shows up in BreadCornet, the HotSpring16 states, Winter17SnowMan, RyuguSeatreasureBox, Chair2 and Moon16Ornament. In each of them it holds that state's own decoration type, so the name says nothing about what the field contains. I'm renaming it to m_Decoparts everywhere, which fits the decoparts naming the base class already uses.

I'm not moving it into CharacterState_DecopartsBase as one shared field. Each subclass needs its own concrete type to call methods like PlayOpen or SetFlag, and a base field would force casts. This is purely a rename. Every reference in each class has to change along with the declaration, including uses further down that I still need to check in PotJump. Behaviour doesn't change, so a successful compile plus the existing decoration interactions running as before is enough to confirm it.